The command line's search options, set in the INPUTSEARCHOPTIONS dialog, do not persist. The toggles, the delay and the order and on/off state of each content kind return to their defaults at every start. The names of the content kinds are also hard-coded in English, so a localized product shows them untranslated. I want these settings kept per user in the product's registry key, loaded at start and written when the dialog commits. A saved order should hold up even when a content kind is later added or missing. The kind names should come from the product's resources.

Right now CommandLineSettings is a singleton whose properties are plain auto-properties with defaults: AutoComplete, AutoCorrect, SortByUsage, ShowTooltip and the rest. ContentOrderList is a fixed list of six ContentItem entries (Block, Layer, Hatch, TextStyle, DimStyle, VisualStyle), each with an English display name and enabled. The dialog code replaces ContentOrderList as a whole in the order the user set. Nothing writes any of this anywhere, so the user's choices live only as long as the process. The same file also holds a small internal CommandLineViewModel with just the LastDWGResized event. That class is getting its own file, where it becomes public and gains Search, DelayTime and SortByUsage, so I take it out of here.

I keep the settings under the current user's product root key, HostApplicationServices.Current.UserRegistryProductRootKey plus "\InputSearchOptions". The private constructor loads them. I don't name each option by hand. Instead I find the public bool and short properties by reflection and read each one through RibbonUtil.ReadProperty, passing the property's current value as the default. The initializers run before the constructor body, so the defaults stay whatever the declarations say. The value comes back as a string, and Convert.ChangeType turns it into the property's type. Save walks the same set and writes each value with Convert.ToString. With reflection, a new bool or short option persists without touching the load or save code. The one catch is that Options must only pick up settings; ContentOrderList is a List and Instance is a different type, so neither matches the filter.

The content order is stored as a single "ContentOrder" string of "key=enabled" entries joined by semicolons. I key on StringKey rather than the display name, because the names now come from Windows.ResxResource ("CML_Content_" plus the key) and change with the language. On load I sort ContentOrderList by each kind's position in the saved list and send kinds that are absent to int.MaxValue. OrderBy is stable, so new kinds keep their default relative order at the end. A kind counts as enabled unless its saved flag is exactly bool.FalseString. Save writes item.Enabled through string concatenation, which gives "True" or "False", so that comparison holds, and a kind with no saved entry stays enabled.

Add-in kinds are probably added through the existing add and remove path only after the singleton exists. A saved position for such a kind therefore has no effect at load. Once its add-in registers, it probably lands wherever that code puts it. This deserves a look later, but it doesn't block persisting the built-in kinds.

Outside this file, the dialog handler that assigns ContentOrderList must call Save right after, so the new order and flags are written at the moment the user commits. The resource strings CML_Content_Block through CML_Content_VisualStyle need to exist. The reading side, such as the view model's SortByUsage and DelayTime, gets loaded values without any change.

A test should cover several cases. First, a round trip: set options and a reordered list with one kind disabled, call Save, build fresh settings, and expect the same values, order and Enabled flags. Second, with no key present, every property should keep its declared default and the list its default order with all kinds enabled. Third, a saved order missing some kinds should place them after the saved ones in their default relative order.